The network configuration and flashing dialog misbehaves in several ways. When I switch to an adapter that has no usable address, the local IP box still shows the previous adapter's address. When a send, bind or connect fails, or an IP entered is invalid, the dialog shows an error and gives up but leaves the UDP socket open, so later attempts can hit a busy port. The flashing wait sometimes stops before the device has answered. Reading a baud rate that matches no known value leaves the second baud-rate box showing a wrong selection instead of none.

The adapter selection handler fills txtIP only inside the branch that finds a unicast address. Nothing clears it first, so an adapter without a matching address inherits the old text. I'll blank txtIP before parsing. That matches what the other dialog's handler is being changed to do, which resets the field and then takes the first IPv4 address.

Several methods create a socket and then return false from early-exit paths: invalid local IP, a failed bind or socket operation, an invalid converter IP from MergeConverterIP, and the catch blocks around send and receive. None of these paths closes the socket, so the port stays bound until the object is collected. I'll call Close on socket or mySocket in each of those branches. Wrapping everything in using or finally would be tidier, but it would restructure methods whose success paths I'd rather not touch now. The edge case is the early return before any bind. Close is harmless there, and I should check that the socket is always constructed before the first of these returns.

In the flashing response loop, one branch polls with Application.DoEvents and continue. The fallthrough after it breaks out of the loop, so a response that doesn't match ends the wait before "FLASHING OK" is seen. Changing that to continue keeps waiting. I still need to confirm the loop has its own timeout so it cannot spin forever. For the baud-rate lookup, the reset of cboBaudRate2 is guarded by i > 6. That probably never fires inside the index range being scanned, so I'll test i == 6 instead. Tests should cover switching to an adapter without an address, retrying after an invalid IP without a port conflict, an unknown baud value giving SelectedIndex -1, and flashing that survives intermediate responses.